The MSSQL provider carries its own copy of the logic for running raw SQL text, both queries and non-queries, even though the PostgreSQL, MySQL and SQLite providers already share one. Bring MSSQL onto that shared path so all four providers behave the same way, and keep the documented behaviour for empty results, NULLs and duplicate column names.

Today MSSQLDatabaseProvider.ExecuteQueryAsync opens a SqlConnection, builds a SqlCommand, reads the column names from the reader and then fills one dictionary per row. ExecuteNonQueryAsync opens its own connection and command in the same way. The shared DatabaseProviderCommon class already reads rows with the same loop, and it works on DbConnection. SqlConnection derives from DbConnection, so the MSSQL methods only need to create the connection and hand it to DatabaseProviderCommon.ExecuteQueryAsync and ExecuteNonQueryAsync. This removes the copy rather than keeping two versions that can drift apart. The MSSQL copy carries comments about capturing column names before any rows are read, about SQL NULL arriving as DBNull.Value, and about a later duplicate column name overwriting the earlier one in the row dictionary while the columns list keeps both names. Those comments now belong in the shared loop. The file header also has to change, because the raw-SQL part now serves all four providers while the catalog-parameter and schema-line helpers still serve only PostgreSQL, MySQL and SQLite.

Tests should pin down four cases for MSSQL. A query that returns no rows still reports its columns. A NULL value comes back as DBNull.Value. A duplicate column alias leaves two names in the columns list but one key in each row. A non-query should still return the affected-row count.